Opening the settings of an employee's file throws when the employee has no login. The settings never load, so the activities calendar fields, for example the default start time, are read from nothing and fail. Such employees should get the default calendar settings.

Right now m_ActivitiesSettings starts out null, and the doc comment on ActivitiesCalendarTimeStart says so. It stays null until Load succeeds, and the calendar properties dereference it, so any read before a successful Load throws. For an employee with no login, Load probably never fills the settings. Then something like SyncDateTimeToDefaultStartTime fails, though it should just fall back to the default start. I could add null checks to every calendar property, but that spreads the same guard around and still needs a default value for each property. Starting the field as a fresh ActivitiesCalendarSettings is simpler. The defaults then live in one place, and a successful Load just replaces them.

I'll also reword the comment to say the field holds the defaults until Load succeeds. I should check that Load replaces the whole object rather than merging into it. The test creates an employee with no login, gets their file with BTMatter.CreateOrGetEmployeeMatter and builds an EmployeeParametersModel. It then calls Load and checks that syncing today's date gives today at 9:00.